With more friends than fit on one page, opening the next page and deleting the only friend shown there leaves the friend list with no way back to the earlier page. The player is stuck on an empty page. Deleting the last entry of a later page should still leave the back entry in place.

The friend list pages its entries. The grid holds friend tiles named by id, plus paging entries that are probably named "-2" for load-more and "-1" for back. When a single delete goes through, the list is rebuilt for the current page. If that page becomes empty, the rebuild seems to drop everything, the back entry included. That probably happens because it only adds the paging entries when the page has friends to show. I still need to check where the delete reply refreshes the grid.

I'd rather keep the back entry on the emptied page than jump straight to the previous page. Jumping back would hide the fact that the delete happened and would need its own page-index handling. The fix should also cover the tile going away while the back entry stays.

In the test, I push eleven friends so the second page holds just id 110. I load more, enter delete mode and delete 110. Then I wait for its tile to vanish and check that "-1" is still found.